When the server-list request answers with a code the client does not handle, such as 100 with too few fields or an unknown value, the loader just sits there with no notice. Players should see the code in a message and get a Retry button that asks the server again.

Today the reply handler in DownloadManager parses the return code. Code 100 with more than three fields fills in loginServerInfo and calls CallBackLoadDone, and code 102 has its own handling. Anything else leaves step at 1 and does nothing, so the loader waits forever. A non-numeric RetCode, where int.TryParse fails, also falls through silently. I want all of those cases to end at one notice. After the parse, I show MUtils.ShowNotice using the "ClientBatchInvalid_other" text plus RetCode, with a "Retry" button wired to RetryDownLoadServerInfo. For that to work, the success path must return after CallBackLoadDone so it doesn't also show the notice. The 102 branch probably already returns, but it still needs a look. I also update the stale comment. LoginManager gets a matching else that shows the same notice with strCode.

A test should point the server-list address at a script that replies with an unknown code. It should check that the screen shows the failure text and a Retry label, then click OK. After that it should confirm the server log shows the request a second time.